The animation class that swaps limb materials builds each new child name with a long expression that is already integer arithmetic, yet every copy wraps it in an extra integer cast. The eight copies (left and right arm and leg, in two animation branches) are hard to read and review, and the needless conversion hides what the code actually computes. Similar needless conversions appear in nearby scripts. The wanted outcome is the same texture-frame selection as today, with the redundant conversion gone, so the lines are easier to follow and tidy-up warnings go quiet.

Today each limb loop reads the current texture name, takes its last character as a digit, and builds `objectPath` from the name without that character plus a new number. That number is the digit plus `evalNumber`, minus the digit-minus-`evalNumber` divided by `Mathf.Max(Mathf.Abs(digit - evalNumber), 1)`, all divided by 2. The divisor term is the sign of the difference: ±1 when the digit and `evalNumber` differ, 0 when they match, because the `Max` with 1 keeps the divisor from being zero. So the new frame index moves halfway toward `evalNumber`, and lands on `evalNumber` exactly when already there. The result then goes through `FindChild` under the matching parent and limb child to pick up a `sharedMaterial`.

Every one of the eight copies puts `(int)` in front of this whole parenthesised expression. Before I drop the cast, I want to be sure it really does nothing. `int.Parse` returns an int and `evalNumber` is an int. The key point is overload resolution for `Mathf.Abs` and `Mathf.Max`. With int arguments they should pick the int overloads, so the division and the final `/2` stay integer division. If either call resolved to a float overload instead, the cast would not be redundant. Without it the string concatenation would append something like a fractional value, and the `FindChild` lookup would break. I will confirm the int overloads are what the compiler picks. Given that, the cast is a no-op and removing it cannot change the text appended after the stripped name.

I am only removing the cast, not rewriting the expression with a helper or a sign function. Factoring it out would be tidier, but it would touch the logic in eight places across two animation branches and widen what needs checking. Removing the cast keeps the arithmetic character for character the same, so anyone diffing behaviour only has to look at one thing. The small paren variations between copies stay as they are: the extra `Mathf.Max(...)` parentheses in the first left-arm copy, and the doubled parentheses inside `Mathf.Abs` in the left-leg copies. They do not change evaluation.

Edge cases are unchanged by this. If the last character of a texture name is not a digit, `int.Parse` throws as before. If the computed name has no matching child, `FindChild` returns null and the `.renderer` access fails as before. These are existing assumptions about asset naming, and I am not touching them here. Since the digit is a single character, the values stay small and non-negative, so there are no truncation-direction or overflow questions.

The same kind of cleanup fits neighbouring scripts. In the standing motor, `i.ToString()` inside a string concatenation is redundant, since concatenation already formats the int. The very next line already builds the same child name without it. In the idle mission template, calling `.ToString()` on a material `name` that is already a string adds nothing to the `"transparent"` comparisons. Both edits keep behaviour the same and belong in the same pass.

A test should pin the mapping itself. For each `evalNumber` used (8, 1, 2, 7) and each last digit 0–9, the appended suffix should be the same string the current code yields. Examples: digit 3 toward 8 gives 6, digit 8 toward 8 stays 8, and digit 5 toward 1 gives 2. A quick play-through of the affected animations, checking that limb materials still switch frames, would cover the lookup side as well.